The C# view class for _radioPopupPartial.cshtml imports namespaces (DevExtreme.AspNet.Mvc.Rendering, WeldeNex.Models.ViewModels, WeldeNex.Models.ActionModels) that probably no longer resolve in this project. That breaks or clutters the build. The view should compile cleanly with no change to how the popup renders.

Right now the class opens with using directives that sit under #line markers pointing at line 5 of the partial and lines 3 and 4 of _ViewImports.cshtml. If those namespaces no longer exist, each one is an unresolved-namespace error, and the popup class fails to build. The same kind of dead import shows up across the other view classes and helpers I'm tidying. I'll drop only those three usings and keep the #line default and #line markers in place, so line mapping back to the .cshtml files still lines up. I won't stub out empty namespaces to satisfy the imports, since that would hide the drift.

I still need to check that no type in this view depends on those namespaces. I also need to check that the matching _ViewImports.cshtml and partial lines get removed, or the directives will come back. A build, plus rendering the radio popup, should confirm nothing else needed them.